The stock document report's script code is cluttered with redundant casts, such as casting a literal zero to Decimal and wrapping a comparison in a Boolean cast. This makes the event handlers hard to read. It should be tidied without changing how any line prints or paginates.

Two handlers carry noise. The amount handler converts StockDocumentLine.LineType to Decimal through StiReport.ChangeType and compares it with (Decimal)(0). If the result is zero, it sets red text, a transparent brush and an Arial 8 font, and disables the component. Data2_BeforePrint wraps LineType == 6 in a (Boolean) cast before calling Engine.NewPage. Both casts add nothing. Comparing a decimal against the plain literal 0 promotes the int implicitly, and the equality already yields a bool, probably whatever type LineType is. I keep the unboxing cast on the ChangeType result, because that one is needed. A null or non-numeric conversion behaves as it did before.

The other report scripts get the same tidy-up: the intermediate (object) casts go, and the numeric 511 permissions become StiConditionPermissions.All, which this file already uses. A test should render lines with LineType 0, 6 and some other value. It should confirm that zero-type amounts stay hidden, that type 6 still starts a new page, and that the output is otherwise unchanged.